Running away mid-race does not reset the start screen. Laps already counted stay on the board. If the race is then restarted, earlier crossings can distort the new lap count and times, so players see wrong standings. After running away, a restart should count only its own crossings.

Separately, whoever drives the race scene from the launcher's command line cannot set the game rule or send the waiting room's drag and delete events. Those two steps come from screens that the harness does not have. Only test code can reach them today. The launcher should offer both as typed commands, `dispatch` and `rule`.

Today the race tests get around the missing screens by reaching into components. A small helper takes the WaitPlayerBG_Mediator's dispatcher and fires OnChangePlayerPos or OnDeletePlayerInfo on it. ToStartScreen changes to the WaitPlayerBG scene first. After that it writes the lap rule straight into StartBg_Mediator.gamerule. Nobody typing into the launcher can do either. The order is also backwards compared with the real create-game screen. That screen probably fills in GameRuleModel and dispatches OnInitWaitPlayerBgScene before the waiting room opens. So I want two launcher commands. One dispatches a named IocMediator_Event with string data on the context's dispatcher. The other fills the GameRuleModel that the injection binder hands out. Both go through MVCSContext.firstContext rather than a particular mediator. That way they work whichever scene objects exist, and they report when no context is there yet.

With those commands, the tests read the same way a user would drive the scene. ToStartScreen sets the rule with `rule g<laps>,Cup,0,<laps>,0`, dispatches OnInitWaitPlayerBgScene, and only then changes scene. The drag and delete steps become `dispatch OnChangePlayerPos 2,1` and similar. To check that the rule really reaches the outcome, the two-lap results packet (command 18) should carry bs_id "g2" for Ann. Because commands now need a live context, the interactive loop should probably step one frame before reading any input, as Unity does.

The run-away bug is the bigger issue. The existing test runs away after only two seconds, while the countdown is still going. Crossings made after that landed at "0/3" only because the race never began. It never checked a run-away from a race that had already counted laps. In StartBg_Mediator, the run-away handler sends packet 25, stops coroutines and clears isStartTime. It leaves the per-player rank data and lap state as they were. I plan to have it call OnInitStartBgScene at the end. That is the same initialisation the screen already uses, so the board and the ready/countdown state return to how they were at the start. This reuses existing code instead of clearing fields by hand. I still need to confirm that OnInitStartBgScene does not resend anything or clash with the ready button and countdown panel states the test expects.

The rewritten test runs 6.5 seconds so the countdown is over. It then crosses car 1 at 10000 and 12000 and expects "1/3". After running away it expects packet 25 carrying "g3", a closed countdown panel, a visible ready button, and "0/3". A crossing at 14000 must change nothing.

Next comes a restart: ready, countdown, 6.5 seconds, then crossings at 1000 and 4500. The board should show "1/3", a lap time of "00:03.500" in column 7 and "00:00:03.500" in column 9. This pins down that the first crossing after the restart starts the clock again. The values before the run-away (10000 and 12000) must not feed into the lap arithmetic. Otherwise the times would be off, or the count would already stand at a higher lap.

One edge case remains: the old crossings were timed later than the new ones. That catches any logic that keeps a last-crossing timestamp across the reset. The Dispatch command catches and logs exceptions from handlers, so a broken handler shows up in the log rather than killing the launcher loop.